When the Asian option PDE evaluation fails, the price getter silently returns the previous result: 0.0 before any success, otherwise the last good price. Callers cannot tell a failed point from a real price. A failed evaluation should produce an unmistakable non-price value instead.

Right now the getter assigns the new riskFreeRate, calls implementation.asianPDE inside a try, and returns this.result. When asianPDE throws EvaluationException the catch block is empty, so this.result keeps whatever it held before. The general System.Exception handler rethrows non-Java exceptions and swallows Java ones the same way. The stale value comes back looking like a valid price. That is dangerous in a sweep over rates, where a failed point quietly repeats its neighbour's price, or shows 0.0 if nothing has succeeded yet.

I'll set this.result to double.NaN in both swallowing paths. NaN cannot be mistaken for a price, and it spreads through later arithmetic. Rethrowing would be the other choice, but it would change the exception contract that callers probably depend on. The propagation of non-Java exceptions stays as it is, and the comment needs rewriting. A test should make asianPDE fail and check for NaN, both after an earlier successful call and before any success.